Some local variable names in the self-test report are misleading. The signed-in account's name is held in a variable called `sid`, but it is not a security identifier. The build version is held in `asm`. Anyone reading or changing the report code could mistake what these values are. They should be renamed to say what they hold. The report text and behaviour must stay exactly the same.

In the self-test, `sid` is filled from WindowsIdentity.GetCurrent().Name, and that call returns the account name, not a SID. The "Computer:" line then prints it after the word "account". A reader who sees `sid` would expect a security identifier, so the name is wrong. `asm` holds typeof(SelfTest).Assembly.GetName().Version, which is a version, not an assembly. I'll rename them to `account` and `version`, so each name matches the value it holds, and `account` also matches the label it appears under in the report. A comment would only paper over the mismatch, and changing the report to print an actual SID would alter the output, which I don't want. This is the same kind of naming cleanup I'm doing in other files alongside, such as `startedUtc`, `sqlStamp`, `portList` and `setupText`.

Both variables are locals, so the renames stay inside this method. I need to update every use: the declaration and the try that assigns `account`, and the two AppendLine calls that read `version` and `account`. I also have to check that neither new name clashes with another local or a lambda parameter in the same method, since that would fail to compile. The behaviour is unchanged, including the empty-string fallback when the identity lookup throws. A test only needs to confirm that the header lines come out the same, with the version after "Quametix" and the account name after "account".